When closing the window with unsaved changes on a project that has never been saved, answering Yes opens the save-as dialog. If the user cancels that dialog, the window still closes and the changes are lost. SaveProject should only report success when the project was actually written.

Right now SaveProject checks m_MainLogic.UnsavedUnknown. If it is set, it calls m_View.ShowSaveAsDialog(true) and returns true no matter what. The comment there even says it reports true before the user has chosen anything. A caller such as the close path probably reads true as "saved, safe to continue", so cancelling the save-as dialog still lets the window close. The doc comment states the same wrong contract.

ShowSaveAsDialog appears to be modal and appears to clear UnsavedUnknown once a file has been written. If so, I can return the negation of UnsavedUnknown after the call and not change the view interface to pass back a result. This rests on two assumptions: that the dialog does not return before the save completes, and that a successful save clears the flag. Both need a look. The summary and inline comment need rewording to match. A test should set UnsavedUnknown and IsDirty, answer Yes, leave the dialog cancelled, call GuiClosing, and assert that cancel comes back true. It should then reset the shared state.